Template-name rules and template-file lookups are written out several times. The copy dialog repeats the rule that a name must be valid both bare and with every format extension, and the template-set selection repeats the same file-existence check three times. This should be consolidated without changing behaviour, so future edits cannot drift apart.

The base-name selection validates every candidate name first. It then picks the first name with files for all formats, then one with both HTML and Text, then one with any format, and otherwise falls back to `folderName`. Each of those three passes rebuilds `File.Exists(SafePaths.Child(directory, name + format.Extension()))` inline. I'll move that expression into a local function inside the method so the three passes state only their conditions. The order of preference, `FirstOrDefault` over `names` and the `folderName` fallback all stay as they are. A separate helper class isn't worth it for one method.

The copy form loops over the empty suffix plus each format extension and calls `SafePaths.ValidateName` on each. `TemplateRepository.ValidateName` already does the bare-name check plus every format extension, so I'll make it public and call it from the form. Tests should check that the selection precedence is unchanged, and that the copy form still rejects a name that is valid bare but invalid once an extension is added.